In the options menu, the dialogue-subtitle option's description is not part of the group of descriptions that the menu toggles together. It can probably show when no option is hovered, or linger beside another description. Only the hovered option's description should ever be visible.

In MenuOptions, the uScriptAct_Toggle node 221 switches eighteen objects as one group. Its target array is allocated with 18 slots, filled by index up to VSyncDescrip-Label at slot 17. DioSubDescrip-Label is never looked up there, so that label probably stays in whatever state the scene gives it. The fix is to grow the array to 19 and find DioSubDescrip-Label into slot 18. Both the allocation and the comment that lists the required slot counts have to change, because writing past the end throws IndexOutOfRangeException. I am keeping the single group toggle rather than giving this label its own toggle, since every other description is already handled that way.

The existing HoveringAnotherOptionHidesTheFirstDescription test only checks the order of the music and SFX label lines and the final visibility. I want it to also assert that no "Descrip-Label:" line appears in the output before the music hover, so that a stray description at startup fails the test.